On the backtrack screen, the "abandoned timelines" toggle label never changes when it is switched, so it is unclear what pressing it will do or how many abandoned checkpoints are hidden. Also, once the list is rebuilt (for example by flipping that toggle), a selected pick loses its highlight, and pressing accept on it selects it again instead of confirming. Both should behave consistently.

The toggle handler only sets _showAbandoned and calls RebuildList(), so the label stays fixed. I want it to read "Hide abandoned timelines" while they are shown, and otherwise "Show abandoned timelines" with a count, taken as _run.Checkpoints.Count minus _run.CurrentTimeline().Count. _run should already be set by the time the toggle can fire, so a null-forgiving access is fine. I still need to check where the label is first assigned, so that the first text matches this format and does not jump once the toggle is pressed.

The pick problem comes from identity comparison. Row styling casts with (object)choice == _selectedPick, and the ui_accept check uses item == _selectedPick, and both compare references. RebuildList makes new PickChoice instances for the same offer, so after a rebuild neither check matches: the row loses its selected style, and accept re-selects instead of confirming. PickChoice probably has value equality, so dropping the cast lets the type's own == be used for styling. In the accept check item is probably typed as object, so I use the static Equals(item, _selectedPick), which calls the virtual Equals and handles null. The other checks stay as reference comparisons, since those objects are not recreated the same way, and the comment should explain why picks differ. A test should select a pick, toggle abandoned timelines on and off, then confirm the row still has the selected style and that a single accept confirms it.